The dashboard cache maintenance tests keep their own copy of the cache table list, plus thin wrappers that only forward to the cache file and row helpers in DashboardCacheTests. The two lists can drift apart. Both test classes should share one table list and one set of helpers.

Right now DashboardCacheMaintenanceTests declares a private Tables array with the same five names as the private one in DashboardCacheTests. It also has private CacheFile and Rows methods that only call DashboardCacheTests.CacheFile and DashboardCacheTests.Rows. If a cache table is added in one place and not the other, the maintenance tests quietly stop covering it. The wrappers are pure boilerplate.

I'll make DashboardCacheTests.Tables public and delete the copy and both wrappers from the maintenance class. I'll add a using static for DashboardCacheTests so the existing test bodies can keep calling Tables, CacheFile and Rows unqualified, with no edits inside them. The other choice is to prefix every call with DashboardCacheTests. That means more churn for no gain. I still need to check that Rows is accessible from the other class: the old wrapper already called it, so it probably is. I also need to check that no local name in the maintenance class shadows the imported members. The tests' behaviour doesn't change. They should still compile and pass against the same five tables.